A station saved at level 4 or higher fires more slowly after the game is reloaded than it did right after the upgrade was bought. A loaded station should fire at the same rate as one bought to that level, so players aren't penalised for reloading.

In HelperBase, the load path derives baseWaitTime from the saved basePower. Level 0 gets 1.6 s, and levels up to 3 lose 0.4 s per level (1.6, 1.2, 0.8). The final else branch, which covers level 4 and above, sets 0.4 s. UpgradePower sets 0.35 s from level 4 upward, and the existing comment already says so. The two paths disagree, so a station reloaded at level 4+ waits 0.4 s between shots while a freshly bought one waits 0.35 s. The smallest fix is to make the load branch use 0.35 s and update the comment to say both paths agree. The two paths could share a single helper instead, but I'll keep the change narrow. The earlier levels already match, as far as the comment says.

For the test, I'll start with BasePower1=3 and BasePower2=4 plus enough gems. Tapping Upgrade1 should bring station 1 to level 4, which I'll confirm through the Level1 text. Then I'll find both HelperBase instances by helperNumber and assert that their baseWaitTime values are equal. That pins a bought level 4 against a loaded level 4.